Parameter categories and units are declared inconsistently across the hydrological objects. The same physical quantity gets different labels depending on the model: flow, surface area, evapotranspiration and dimensionless values each have several spellings. The GR3 object also tags its rate constant K with a unit that is hard to read. All objects, including the legacy-file upgrade path, should describe their inputs, outputs, parameters and initial states with one coherent set of categories and units. That way, labelling, conversion and comparison behave the same whatever model a value comes from.

In its constructor, the GR3 object declares two upstream inputs: precipitation intensity i and evapotranspiration ETP. Both are in metres per second. Its outputs are the flow Q, the net rain iNet, the real evapotranspiration ETR and the reservoir level H. Its parameters are the basin area A (default 1000000.0, in square metres), HMax, K (default 0.001), and the initial state HIni. Each of these carries a CategoryEnum and a UnitEnum value. The present names are terse, such as m_s, m3_s, m2 and m. Some categories are narrow, like PrecipitationIntensity and EvapotranspirationIntensity. K is tagged as a Number with the unit L_1_3_s_m_1_3. It is unclear what that unit means, and it does not match how K is used here as a rate.

The neighbouring objects show the root of the problem. HBV92 uses PotentialPrecipitation, FlowRate and WaterColumn. Another model uses mmPerhr, m3PerSec, WatershedArea and Unitless. The runoff-plane object even uses Input, Output, Optional, Calibrable and mPositive as "categories", which are roles rather than physical quantities. With no shared vocabulary, nothing that groups, converts or displays values by category can work reliably. The fix is to move every object onto the same consolidated naming rather than patch GR3 alone.

For GR3 the mapping follows from the physics. Both intensities become Precipitation and ETP with MetersPerSecond. ETR is also tagged ETP, since it is the same kind of quantity. Flow becomes Flow with CubicMetersPerSecond, and area becomes Surface with SquaredMeters, which matches the existing comment that A is in m2. Lengths use Length with Meters. K becomes a Rate in PerSecond. That fits a linear reservoir constant and its 0.001 default. I keep the numeric defaults, parameter names and positions exactly as they are. Only the descriptive tags change, so the computation is untouched. I considered adding new, finer categories per model, but that would repeat the fragmentation. A small shared set wins.

The version < 4 branch of Read is easy to forget. For old files it rebuilds an S input and a Zone parameter, moves the first initial state into the parameters and clears InitialStates. Those two freshly built parameters must use the new names too. S becomes Surface/SquaredMeters and Zone becomes None/None. Otherwise upgraded files would carry labels that no longer exist. I also need to check whether category or unit values are written to files by name or by ordinal. If they are, renaming or reordering the enums could change how older files load, and that path needs a look before this lands.

Beyond this file, every hydro object that builds parameters must move to the same names, and the enum definitions themselves have to change. Any conversion tables or UI code keyed on the old values will need the same treatment. In this file, the ValidMessage and DelftTools usings appear to be leftovers. I'll remove them as long as the file still compiles without them.

A test should construct a GR3 object and assert the Type and Unit of each input, output, parameter and initial state. It should also check that the defaults for A, HMax and K are unchanged. A second test should read a version-3 stream and confirm three things: the inserted S input and Zone parameter carry the new category and unit, the former initial state now sits at parameter index 3, and InitialStates is empty.